The out parameter of Draw_Objekt that returns the object's viewing direction has an opaque name, Rdy. The caller stores it in an equally opaque local, HzRdy. Anyone reading the caller has no way to tell that this value is the rotated front axis, which is later normalized into First_World_Vektor. The parameter and the caller's variable should carry a name that says what the value is. No behaviour should change.

Draw_Objekt computes the object's viewing direction. It rotates the front axis (0,0,1) through Drehen, honouring the int_Arithmetik switch. It scales each component by PPMOBILE_GLOBALS.PPMTABWERT, truncates to int, and hands the result back through the out parameter Rdy as a Point3D. The method's own comment already calls this "Blickrichtung des Objekts". The identifier Rdy does not say that, and the caller's HzRdy says it even less. For the first sphere, the caller computes the vector length of HzRdy, divides each component by it, and stores the result in First_World_Vektor for show sequencing and multi-sphere transformation. Nothing in that code tells the reader the value is a direction.

I want a pure rename. The out parameter becomes Blickrichtung, which matches the existing comment, and the caller's local becomes HzBlickrichtung. I keep the Hz prefix because it is the caller's local naming convention, though its meaning is unclear to me. The parameter's position and type stay the same. The call passes it by position, so the only call-site edit is the variable name. I considered splitting the vector into a separate method or returning a struct, but either would widen the change with no gain.

Other callers of Draw_Objekt probably exist and still need a look. Positional calls compile unchanged. Any call using the named argument Rdy: would break and must be updated. A test should show that First_World_Vektor still matches the normalized rotated front axis for the first sphere under both integer and float arithmetic.